The UI test helpers are duplicated across test classes. The drag-and-drop tests have their own cell-centre helper and their own reflection read of the grid's private selection-start field, though the grid interaction tests already have both. The attribute dialog tests repeat the drag-and-drop tests' routine that joins name=value attribute pairs. Several tests repeat the long chain that finds the cell editor's text box. Each of these should exist once and be shared, so a change to how a cell is located, how a private field is read, or how attributes print is made in one place.

Right now DragDropTests has a private Center(Rectangle) and calls it on GetCellDisplayRectangle(col, row, False) to find where to press on a row or column header. GridInteractionTests.At already does the same thing when part is left at its default of -1. It takes the display rectangle for (col, row) and returns its middle by integer division. Press reads _selectStartInfo through GetType(Grid).GetField with NonPublic Or Instance, which repeats GridInteractionTests.Field. I still need to check that the Flags constant there includes NonPublic and Instance, because _selectStartInfo is a private instance field. HTMLAttributeDialogTests.Text is the same expression as Pairs, only without the Nothing guard. The editor's text box lookup, CurrentCellEditor.Controls.OfType(Of SyntaxEditor)().First(), is written out in ProgramTests, GridInteractionTests and ProgramCommandsTests.

I'll keep each helper where it already lives and widen it from Private to Friend: At and Field on GridInteractionTests, Pairs on DragDropTests. I'm not pulling them into a new shared utility class. That would move more code around, and these classes already call each other's Friend members, ProgramTests.EditorOf for example. The text box lookup sits most naturally beside EditorOf, so it becomes ProgramTests.CellTextOf(editor), with a comment saying it shows the current cell's markup.

Argument order needs care. At takes (grid, row, col) while GetCellDisplayRectangle takes (col, row). So the row header of row 4 becomes At(grid, 4, -1), and the header of column 0 becomes At(grid, -1, 0). Getting these backwards would press on the wrong header and the drag would quietly test the wrong thing. The two centre calculations use the same integer halving, so the press points stay identical. Replacing Text with Pairs adds a Nothing check that returns "". The dialog tests only pass real arrays, so their results don't change. The ProgramCommandsTests call used the fully qualified ActiproSoftware.SyntaxEditor.SyntaxEditor. I should probably confirm it is the same type that CellTextOf returns.

This is test-only refactoring, so no new test is needed. The existing ones have to pin it down. The row and column drag assertions (the Move effect, the tag strings such as "W1|W2|||" and "V2|V3|V1+B1||", and the Selected flags) must pass unchanged. So must the attribute strings in UpdateAttributesAppliesOnlyTheUsersEditsToEachTag and the cell editor text checks. If any of them changes, a swapped row/column argument is the likely cause.